Two things go wrong in play. How long a touch is held appears not to be measured in seconds, so any logic that reads the touch duration as seconds gets the wrong value. The magnifying glass also seems to build a fresh texture for its crop every frame instead of reusing one, which wastes memory while it is shown. Both should be fixed and covered by a regression test.

The touch duration PhysicsView exposes as TouchTimeStampDiff is probably kept in a different unit, such as milliseconds or ticks, so a short hold reads as a large number. dcMagnifyingGlassView's GenerateScaledViewAndRender probably allocates a new texture on each call and hands it to the HUD effect, when one texture should be kept and drawn into every frame. I still need to look at both classes and fix them. For coverage, I will extend the existing test that already has a level loaded and running (it checks m_fPassHeight is 6.5) instead of setting up a new scene.

For the touch check, I press at (400, 40), which should be sky and not hit a HUD button or an object. I release with the same touch id, 900, so begin and end pair up, and sleep 100 ms in between. Sleep timing is loose, so I assert a range of 0.09 to 1.0. That still rejects a milliseconds or ticks value. For the magnifier, I set a crop of 175, 175, 100, 100, render twice, and assert with Assert.Same that the HUD effect's Texture is the same object both times. The test file needs the Graphics and Input.Touch namespaces imported.